The three dialogs for changing a device's gateway, host address and subnet mask are near-identical copies of one another. Each repeats the same load-time setup: pausing the main form, saving the Start/Stop button states and filling the device list. Each also repeats the same input validation, the same save-and-reconnect flow and the same Chinese/English labelling. Any fix made to one has to be copied by hand into the other two, and the copies have already drifted in small ways. I want one shared implementation that all three dialogs use. The behaviour users see should stay the same, except that the English labels should name the value being edited.

Right now the gateway dialog holds the whole workflow. On load it sets the icon and the Chinese texts, pauses the main form if it is running, and saves the btnStart/btnStop states. On a device selection it shows the current value of device.Wangguan in lblgateway. checkip validates txtgateway with IPClass.VaildIpv4. On save it calls IpDAL.UpdateDeviceGateway, then reconnects through AddDevice.CkeckSocket, rereads the configuration with IpDAL.getAllVersion, and refreshes the label. ModifyHostAddress and UpdateNetmask are full copies of this, with their own fields, checkip, button handlers and designer code. Apart from their control names, they differ in only three things: which property they read (HostAddress, or Netmask trimmed), which DAL update they call, and the wording.

Because the only variation is the read, the write and the naming, I'm making ModifyGateway the base form. The value is fetched through a protected virtual GetValue and written through a protected virtual SetValue. By default these return device.Wangguan and call UpdateDeviceGateway. The wording comes from three protected strings: an English noun, a Chinese noun and a Chinese window title. These default to gateway, 网关 and 修改设备网关. A subclass only sets those strings in its constructor and overrides the two methods. I considered putting the logic in a separate helper class, or passing delegates in through a constructor. Inheritance fits better here because the designer files already share one control layout. It also lets the subclasses drop their duplicated designer fields, their Dispose and their using directives.

The controls need neutral names so that the shared code reads sensibly in every subclass. lblgateway becomes lblvalue and txtgateway becomes txtvalue, so the designer file has to be renamed to match. The subclass designer files have to stop creating their own copies of the controls and rely on the ones they inherit. Their constructors still call their own InitializeComponent, which probably only sets form-level properties now. I still need to check how the base constructor's InitializeComponent interacts with it, and make sure the Load event is still wired exactly once, through the base class.

There is a timing question to handle. The subclass constructor assigns name, cname and ctitle after the base constructor has run. That is still early enough, because the label texts are built in the Load handler, which fires later. The Chinese branch builds "当前"+cname+":" and "新"+cname+":". The English branch is new: it capitalises the first letter of name for the group box and writes "Current …:" and "New …:". For the host dialog the Chinese group box now says 主机地址 instead of 主机, which is acceptable. The unchanged-value check now compares against GetValue(device). For the netmask dialog that is the trimmed value, which matches what was displayed before.

Tests should confirm three things for each dialog. First, that the correct current value appears when a device is selected. Second, that an empty or invalid IPv4 entry gives the matching message in each language. Third, that entering the existing value skips the write, while a new value calls the right DAL method and refreshes lblvalue after the reconnect. After closing, the main form's button states should be restored exactly as they were before.